In the interim payment editor, the issuer address in the payment header comes from the generic issuer address type. It should use the "issued by" address that the other form editors are moving to. Otherwise the header can show an issuer address that does not match the form's actual issuing party.

The interim payment editor fills UcPaymentHeader1 in two places: the initial setup that also sets the "Interim Payment" heading, and UpdateCompaniesOnInterface. Both set IssuerName from m_clsData.GetReference(False) and IssuerAdd from m_clsData.GetFormAddress(AddressType.Issuer, False). Several sibling editors pull the issuer address the same way and are being switched to AddressType.IssuedBy. The reimbursement editor moves to IssuedBy from AddressType.Architect. So the issuing party's address is probably meant to be resolved uniformly through IssuedBy.

The fix is to pass AddressType.IssuedBy in both places and keep the False argument. The two paths then agree, and a company refresh cannot fall back to the old address. IssuerName keeps its existing source, and the employer and contractor lines stay as they are. I still need to confirm that GetFormAddress handles IssuedBy for this form's data class. I also need to check whether anything else in the project still relies on AddressType.Issuer. A test should check that the header's issuer address matches the "issued by" address, both on load and after UpdateCompaniesOnInterface.